The loop that walks a file's data runs tracks how far it has covered with a variable named `vnoCovered`, and a comment calls it "First VNO". The value is a VCN, so the name and comment mislead readers. Rename them to use VCN consistently, with no change in behaviour.

The loop starts from the first entry's `VCNOffset` and counts clusters. For each data run, while `cnt` is below 128 * 1024 * 1024, it checks that the run's `VCNOffset` equals the position reached so far. If it does, it adds `ClusterLength` to `cnt`, moves the tracker to `VCNOffset + ClusterLength`, and increments `NumberOfRunsRead`. The tracker is plainly a virtual cluster number, because every comparison and assignment uses `VCNOffset`. Yet it is called `vnoCovered`, and the comment says "First VNO". That makes readers wonder whether some other unit is involved.

I'll rename it to `vcnCovered` and change the comment to "First VCN". The variable is local, so only its declaration, the comparison and the update change. Nothing outside this method should reference it. Logic, bounds and the 128 MB check stay exactly as they are, so there's no new behaviour to test. The existing tests only need to build and pass unchanged.